When two log-inspection results have missing-key lists that differ in both directions, the comparison only ever returns -1 and never a positive value, so it is not symmetric and sort order can be inconsistent. Such lists should get a deterministic, symmetric ordering.

Right now the "not defined by log keys" step walks pResultToCompare.KeysNotDefinedByLog. It returns -1 as soon as a key is absent from this result's KeysNotDefinedByLog. It never returns a positive value. Take two results whose lists each hold a key the other lacks. Comparing A to B gives -1, and comparing B to A also gives -1. That breaks antisymmetry, and a sort can behave erratically. The step is skipped when either list is null, and that stays as it is.

I'll keep the existing -1 for the case where this list is a strict subset of the other. Only when the lists differ in both directions do I fall back to an ordinal comparison of each list de-duplicated, sorted ordinally and joined with "\0". That makes the tie-break independent of insertion order and duplicates.

One thing to check: when the other list is a strict subset of this one, the loop finds nothing missing and falls through to later steps. It does not return +1, so the subset case on its own is probably still asymmetric.

Tests should compare A and B both ways for lists that differ in both directions, and confirm the signs are opposite and stable under reordering and duplicate keys.